In the clamp editor, the left and right nudge buttons crash or misbehave when the step box holds text that is not a valid number, such as a lone period while the user is still typing a decimal. Clicking either button with such text should do nothing and leave the selected clamp where it is.

Today B_Left_Click and B_Right_Click only check that a clamp is selected and that T_Number.Text is not empty, then call Convert.ToDouble on the text. A partial entry like "." or "-" passes the emptiness check, and Convert.ToDouble throws a FormatException from inside the click handler. I want an unparsable step to be treated the same as an empty one, meaning no move and no view update.

I am choosing double.TryParse in the guard over wrapping the conversion in try/catch, because it keeps the existing single-guard shape. The parsed value also serves directly as the step for T.Move, so the text is no longer converted a second time. Both handlers need the same guard. The comment about limits being applied on the next Move stays accurate. TryParse uses the current culture the same way Convert.ToDouble does, so valid input probably parses the same as before. A test should click each button with "." in the box and confirm the clamp position is unchanged and nothing throws, and it should also confirm that a normal step such as "2.5" still shifts the position by that amount in each direction.